When the watcher's periodic connection check runs and the logging check succeeds, the status tables are read back from the database. Any label status change still held only in memory, such as a new poll interval, is lost or overwritten. Pending in-memory status changes should reach the status table before that check reads it.

In the connection-check branch of the watcher's tick, `NextConnectionCheck` is advanced, the product data connection is logged, and then `LogTableHelper.CheckLoggingConnection` runs. According to the existing comments, a successful check reloads the status tables from the database. There is already handling to write rows kept in memory while the logging database was down, but changes made while it was up and not yet flushed are not written before that reload. Those edits are probably replaced by the stale database values. The narrowest fix is to call `DatabaseHelper.UpdateStatusTables()` just before the logging check. I put it there rather than inside `CheckLoggingConnection` so the check itself stays a plain connection probe.

For the test I link a station, stop the watcher, and set `POLL_INTERVAL` to 47 through `SetEslProperty`, so the change sits only in memory. Then I start the watcher, which checks the connections at its first tick, and wait up to 10000 ms for the `EslStatus` row for that MAC to show 47. The test class needs the fixture's `EslService` kept in a field, and it needs `System.Data` for `DataRow`.